When the screen is re-read while the same order stays open and its lookup is still waiting on the network, the current preview is marked out of date. The preview should stay current on such a refresh and be invalidated only when the screen has moved to a different order.

Right now, after starting `LookUpOrderAsync` on the texts read from the screen, I call `_tracking.InvalidateObservation` and update the status whenever the returned task is not yet complete. The assumption was that a pending lookup means the screen has moved on. But a routine refresh of the same order also leaves the lookup pending while the network answers, so the preview is needlessly dropped. The real signal is whether the order changed. I capture `_lookupOrder` before the call and compare it afterwards, and I invalidate only if the lookup is still in flight and the order differs.

This depends on `LookUpOrderAsync` setting `_lookupOrder` synchronously, before its first await. I still need to check that, and also what it holds when no order is found, since null matching null would keep the preview. If it is a string, `!=` compares values, which is what I want. Tests should show that a same-order refresh with a slow lookup keeps the observation and that switching orders still invalidates it.